When a user changes a dropdown or radio field on the internal moderation form back to no selection, the earlier lookup choice stays stored. Clearing a selection should clear the saved lookup id, so records do not keep answers the user has removed.

In this form, both the dropdown branch and the radio branch parse the selected value with Int32.TryParse. They assign data.surfaceFieldLookupID only when the parsed value is greater than 0. A selection of 0 or a value that fails to parse never touches the field, so whatever id was loaded earlier survives the save. The comment even says the previous choice is kept on purpose, but users expect an emptied selection to empty the stored value.

I am adding an else branch that sets surfaceFieldLookupID to 0 in both places, and rewriting the comment to match. I am not moving the assignment into TryParse's out parameter. The explicit "> 0 otherwise 0" is clearer, and it also maps negative values to 0. The same pattern appears in the other survey forms (external moderation, exam docs, subject management, authoring), so they get the same change. A test should save a field that has a stored id with an empty or non-numeric selection and check that it comes back as 0. A valid positive selection should still be stored as before.